When a varying-length character host variable is reset in the COBOL SQL runtime, the length-field zeroing writes to the wrong place. It starts at the data offset instead of the 2- or 4-byte length prefix just before it. That clobbers the first bytes of data and leaves a stale length. The length prefix should be cleared, and the data bytes left alone.

For each host variable, this code looks at the low byte of SqlTipb. For types 131, 132, 147 and 148 it zeroes 2 bytes, and for 133, 134, 149 and 150 it zeroes 4 bytes. Both calls use ByteBlock.Set on SqlHostVarCOBOL.Block starting at offset t. But t is the position of the character data, and the length field of a varying item sits just before it. So today the first 2 or 4 data bytes are overwritten and the real length prefix keeps its old value. A later read could then report a stale length over partly zeroed text.

The fix is to start each Set at t - 2 or t - 4, matching the width the switch already picks. I'd rather do that than move t, because t probably feeds the data handling elsewhere in this method. The comment needs updating to match. A test should set up a varying host variable with a nonzero length and known data, run the reset, and check two things. The prefix bytes must be zero, and the data bytes at t must be unchanged. It should cover both widths. I still need to confirm that t never sits within 4 bytes of the block start for these types.